The SQL Server view loader no longer compiles. It still uses the old member names for the shared loader state: the cached column schema, the connection string, the highlighter passed to each view, the view collection, and the primary-key and foreign-key checks. It also fills a type-schema table that it never declares. The Access view loader and the SQL procedure loader now use the shared base names. The SQL view loader needs the same treatment so the project builds again and SQL Server views load with their fields, DDL, owner and create date exactly as before.

The loader's job does not change. The constructor opens a connection and reads the Tables and Columns schema tables. It fills the row/column option, UDT and type tables, each through its own connection built from the stored connection string. It then walks the table rows and, for each row that passes the check inside the loop, builds a DataLayer.View, passing the name, DDL, description and a FieldCollection. The failure is only in the names. The file still uses ColumnsSchema, DBConnectionString, Server, ViewCollection, _PrimaryKeyColumn and _ForeignKeyColumn, and those names no longer match what the loader inherits.

The sibling loaders show the target names. MSAccessViewLoader now stores its column schema in oColumns, adds views to oViewColl, builds each View with oHighlighter as the first argument, and opens connections from oConnectionString. SQLProcedureLoader uses oConnectionString, oHighlighter and its own o-prefixed collections. I'm following that convention here. ColumnsSchema becomes oColumns in both the constructor and the FieldCollection loop, and every DBConnectionString.ConnectionString becomes oConnectionString.ConnectionString. Server becomes oHighlighter in the View constructor, and ViewCollection.Add becomes oViewColl.Add. The key checks call IsPrimaryKey and IsForeignKey with the same TableName and COLUMN_NAME arguments. These are probably shared base members now, and I still need to confirm their signatures return Boolean the same way. _OptimisticColumn keeps its name, so I'll confirm it still resolves.

Next is the type table. LoadTypeSchema fills mTypeSchema, but the class only declares mTypesSchema, which is a different name. One option is to point the fill at mTypesSchema. I'd rather declare mTypeSchema as its own field. I don't know whether anything else reads mTypesSchema, and merging them now would mix two concerns. The constructor comment says LoadTypeSchema fills this table, so the table must exist before that call. Because of that, I'm declaring the field without New, and the constructor probably assigns it right before the call. I need to check that the assignment really happens, or Fill gets a null table. Later, someone should decide whether mTypesSchema is dead.

Runtime behaviour should stay the same. Table names are still matched case-insensitively with UCase. Owner and CreateDate are still read by position with row(1) and row(7). Single quotes in names are still doubled before GetViewDDL's query runs. The option, UDT and type loaders each still open their own connection from the stored string. The only subtle point is that IsPrimaryKey and IsForeignKey may not match the old private helpers exactly. For example, they might compare names with a different case rule or depend on schema data loaded somewhere else. If they do, key flags on view fields could change without anything failing, so I'll read their implementations.

Other code may still use the old names. That includes other SQL loaders, such as the table loader, which is moving to mTables, mhighlighter and mConnectionString. It also includes any caller that read ViewCollection from this loader. A project-wide build will show what's left. The old private key-check helpers, if they still exist in this file, can go once nothing calls them.

For testing, I'd load a SQL Server database that has a few views, including one with an apostrophe in its name. The test should check that each view gets the same name, DDL, description, owner and create date as before. It should also check that each field keeps its type, size, precision, scale, nullability and primary-key, foreign-key and identity flags. A second check should confirm that the type lookup succeeds, so ConvertAllXType gets a populated table rather than an empty or null one.